In the USB blocker UI, repeated reloads of the connected-device list make collection-change handlers run more than once per change. Also, after connected devices are added to the whitelist, the connected-devices view stays stale until something else refreshes it. Each reload should leave exactly one subscription, and the view should reflect the whitelist change right away.

The loader that fills ConnectedDevices attaches OnCollectionChanged to the collection's CollectionChanged event on every call, including refreshes. The collection is cleared, not replaced, so the subscriptions pile up. After n reloads, each add or remove fires the handler n times. Item handlers wired up there can then run repeatedly. I could subscribe once in the constructor, but the load path is the one place that clearly owns the collection's setup. Unsubscribing right before subscribing is idempotent: removing a handler that isn't attached is harmless, so even the first call is fine. I'll also reword the comment so it says refreshes keep a single subscription.

Separately, the method that calls AddConnectedDevicesToWhiteList raises IsWhiteListEmpty but never refreshes ConnectedDevicesCollectionView. Any filter or grouping that depends on whitelist state probably stays out of date. I'll call Refresh after the notification. A test should reload several times, change the collection once, and assert the handler ran once. It should also check that the view reflects the whitelist after the add.